Renaming a sysname has two faults. A new name that differs from an existing one only in letter case is not caught as a duplicate. The rename also rewrites cable label notes of other items whose sysname merely begins with the old one, so renaming CAM1 corrupts "CAM10" labels. Both should be fixed.

The duplicate check compares `newGalririoItem.Sysname` against `galririoItemList` as typed. Judging by the sibling handler, that list is probably filled with upper-cased sysnames, so "cam1" slips past an existing "CAM1". Upper-casing the candidate before `Contains` lines it up with the stored form. I should check how this file builds the list to confirm it is upper-cased. The label match uses `tn.Text.Trim().StartsWith(galririoItem.Sysname)`, a plain prefix test, so CAM1 also matches "CAM10 ...".

A label reads "Sysname Description", so the sysname has to be followed by a space or end the text. Appending a space to both the trimmed text and the sysname handles both cases in one `StartsWith`, with no split or regex. The other edit handler has the same two faults and gets the same fix. A test should check three things: a case-only duplicate is rejected with no changes made; renaming CAM1 leaves "CAM10 X" alone; and a label that is exactly "CAM1" is still rewritten.